The snapping code that looks for nearby connector lines decides whether a segment is vertical or horizontal by calling FTCompare._f2c3b_. That name says nothing, so anyone reading the snap logic has to look up the helper to learn that it is a tolerant floating-point equality test. Other FTCompare helpers and related members have the same problem across the codebase. I'd like these call sites to use a clearly named comparison so the intent is readable where it is used. Snapping behaviour must stay exactly the same. This is a readability fix only.

In the snap routine, each alignment test goes through FTCompare._f2c3b_. The first check asks whether line.p1.X and line.p2.X match, which means the dragged line is vertical. The second check does the same with the Y coordinates for horizontal lines. Inside both branches, each connector segment gets the same test after it is offset into circuit space by _c.Origin plus (5,5). If the segment passes, _f267b_ or _f267c_ is checked and the segment is shifted back by -5. The helper is plainly a tolerant equality on doubles, but nothing in its name says so.

The fix is a rename. _f2c3b_ becomes AlmostEqual, which describes what the code relies on: near-equality, not exact equality. I could instead have written an inline epsilon check such as Math.Abs(a-b) < eps at each call. That would copy the tolerance constant into many places and risk drifting from the central definition. Renaming keeps the single implementation and its tolerance untouched. The arguments, the surrounding conditions, and the nested-if structure with _f267b_ and _f267c_ all stay exactly as they are. Only the called name changes.

A rename of a static method means every caller has to move together, or the build breaks. Other places use it too. The corner-insertion logic in the path builder uses it. Extent comparison when a component is re-laid out uses it. The equality method that compares export settings and font sizes uses it. The rotation/scale guard uses it, alongside the zero-test helper _f2fc8_, which becomes IsZero. The view zoom-change and zoom-rounding code uses it. The same pass can name the neighbouring cryptic members callers read next to it: the colour comparison _f2fc8_'s sibling _f2fca_ becomes ColorEqual, the point distance _f2fd3_ becomes Distance, _f2b1f_ becomes GetSide, _f3290_ becomes ProjectTree, _f2595_ becomes GetLanguageColumn, and the cap enum becomes LineCapStyle. Some callers in the EvviVan namespace reach FTCompare fully qualified as GalriVia.FTCompare, so those qualifiers have to survive the rename. I still need to search the rest of the project, including any reflection or serialized names, for remaining references.

Edge cases come only from keeping the behaviour identical. A slightly non-axis-aligned segment must still count as vertical or horizontal within the same tolerance. The Math.Round(...,15) lookups into the start/end dictionaries must see the same values. Since the body of the helper does not change, none of this should shift.

For tests, I'd cover the snap routine with lines that are exactly vertical, exactly horizontal, and off by a tiny floating-point amount. The snap offset results (dx/dy) should match before and after. A direct test of AlmostEqual on values just inside and just outside the tolerance would pin the contract down. A clean compile of the whole solution confirms no stale references remain.